When a root has no AdditiveTint or RingPulse yet, the tint and pulse helpers do not reliably add one. The result is broken or missing tints and pulses. The "get it if present, otherwise add it" step needs to respect Unity's destroyed-or-missing object semantics. Then every root ends up with exactly one working component.

Right now the helpers get the component with GetComponent<AdditiveTint>() ?? AddComponent<AdditiveTint>(), and the same for RingPulse. The C# null-coalescing operator checks true reference null and skips UnityEngine.Object's overloaded equality. So a "fake null" GetComponent result, or a destroyed component, counts as non-null. AddComponent never runs, and the code then writes Targets, Tints, Period and so on into a dead object. The fix is to test the result through Unity's implicit bool conversion, which does respect destroyed or missing state. That means a ternary that calls GetComponent and only falls back to AddComponent when the bool is false. Calling GetComponent a second time costs little, and caching it in a local would work too. The ternary just matches the form I'm using for the same Button and Toggle lookups in the settings UI code.

A test should run the helper on a fresh root and check that the component is added. A second call should reuse that same component. For the tint helper, Targets and Tints should stay paired by index. For the pulse helper, the last call's Period, Depth and SurgeEvery should win.